Several CommonUI view models import namespaces they no longer use, such as services, offline, wind models, custom punch controls and provisioning. This clutters the files, hides which dependencies are real and invites type-name clashes. Each file should import only what it actually uses, with no change in behaviour.

This view model in CommonUI.ViewModels imports CommonUI.Services, CommonUI.Services.Offline, CommonUI.Models.Wind, CommonUI.Controls.CustomPunches and FenteRio.Data.Models.ProvisioningModel. As far as I can tell, nothing in the file uses any of them. The others it needs stay: CommonUI.Views, the FenteRio.Data model namespaces such as AccrualModel, TimeOffHRModel, AuthenticationModel and AnnouncementModel, Xamarin.Essentials, Xamarin.Forms and the Data alias. I am doing the same sweep over the neighbouring view models. Where two imported namespaces expose the same type name, I add a targeted alias, as with PaycheckModel and FeedbackModel, rather than keep broad imports.

The risk is a namespace that is used only implicitly, through extension methods or a `using static`. Dropping that import would break the build, not behaviour, so a clean compile of CommonUI is the real check. There is no logic change, so no new test is needed here. The new data-library tests should still pass.